When a TMX translation memory is loaded, each translation unit's own tuid is ignored, so every entry gets a fresh random GUID. Entries should keep the tuid given in the file and fall back to a generated id only when it is missing. That way ids stay stable across loads and match the source file.

The loader reads the TMX with XDocument and walks every "tu" element. For the id it asks for a child element named "tuid". In TMX, tuid is an attribute on the tu element, not a child element, so that lookup probably always returns null. The null-coalescing fallback then hands every unit a new Guid. Nothing errors, but the file's ids are silently thrown away, and the same memory yields different ids each time it is loaded.

The fix is to read it as an attribute with xTu.Attribute("tuid") and keep the Guid fallback for units that have no tuid. The casting to string and the lookup of source and target segments by xml:lang stay as they are. A test should load a small TMX with one unit that has a tuid and one without. It should check that the first keeps its tuid and the second gets a non-empty generated id.